When a whole server group is selected and prepared for attaching a maintenance suite, the group's servers are not walked correctly. Every server under the group, and each of its databases, should be covered so group selections behave like picking those servers individually.

For a Group selection, the prepare loop runs For Each over Me.Nodes(objSelection.GroupName). That looks up a single node by key among the tree's nodes and tries to enumerate it as though it were the group's server children. A TreeNode itself is not a collection of its children, so this does not reliably give the server nodes the inner loop needs. The inner loop then reads each server node's Text as the server name and each child's Text as the database name. Other group branches in this class have the same habit, using Me.Item or usrTree.Item, and the notification code enumerates NodesGroups(...) without .Nodes.

I'll switch to the NodesServers(GroupName) accessor, which sits next to NodesDatabases and probably returns the server nodes under a group. That keeps group lookup in one place instead of indexing raw tree nodes, and I'll fix the sibling call sites the same way. The IncludeUserDatabases and IncludeSystemDatabases filters stay as they are. What NodesServers does for a group name that is missing or empty still needs a look. A test should select a group with two servers and check that every database pair appears, with the user/system filters applied.